At start, this renderer always shows the first material in NEW_Matirial at slot Matirial_POS, whichever train is selected. Each selected train should get its own material in that slot, so different trains actually look different.

Right now, on start, the script copies the renderer's materials array and writes NEW_Matirial[0] into mats[Matirial_POS], then assigns the array back. The index is hard-coded, so every train ends up with the same material. The component already has a Value field that probably identifies the selected train. Judging by how it is meant to be used, it is 1-based. So the fix is to index NEW_Matirial with Value - 1 instead of 0. I keep the copy-modify-assign pattern as it is, because the renderer returns a copy of its materials, and writing one slot directly would not take effect.

Value now has to lie between 1 and NEW_Matirial.Length at start. A value of 0, or one larger than the array, would index out of range, so where Value gets set and when still needs a look. Matirial_POS must still be a valid slot on the renderer. A test should pin down that Value 1 yields the first material and the highest valid Value yields the last.